The headless host that starts, loads or restarts a mission and plays turns currently reports success even when the game never actually starts. It prints "Started …" with a unit count and carries on, so a failed start looks like a good run. It also keeps playing after a mission has ended mid-turn: remaining units still act and the turn is still ended. I want a start that does not leave the game running to print a clear failure and exit with a non-zero code. I also want play to stop as soon as the mission ends, so scripted runs give honest results.

Right now, starting a map calls `_app.StateHandler.StartGame`, builds the scene, waits for loading, and then unconditionally prints "Started" with `_app.Game.Units.GetUnits().Count()`. Nothing checks whether the state handler actually reached the game. If the start was refused or fell back, the host goes on into `PlayTurns` with a game that is not running, and the log looks like a success. I want one check after loading that returns only when `CurrentState` is "Game" and `Loading` is false. Otherwise it prints "<what was attempted> failed: the game is not running (state …)" and calls `Environment.Exit(1)`. Ending the process here is deliberate: this is a host run, and a non-zero exit code is what a caller can detect. The same check belongs after loading a save and after restarting.

The check takes a `taken` flag as well as the label. For a start the flag is always true. For a restart, `RestartGame` may simply not begin loading. After `WaitForLoading` a leftover "Game" state could then pass for a successful restart, so that caller should read `Loading` immediately after the request and pass it in.

The second problem is in `PlayTurns`. It detects a mission that ended during a turn by checking `CurrentState == "Game"` before each `PlayUnit` and again before ending the turn. But the state handler only leaves an ended mission's game in its next frame. Inside the unit loop no frame passes, so the state still reads "Game". The host then plays the remaining units against a finished mission and injects `BeginTurn` as well. Adding an extra frame just to let the state settle would be fragile. Instead I subscribe to `_app.Game.Mission.MissionEnded`, which fires when the mission ends, and set a local `ended` flag. The flag then stops three things: it skips the turn-start branch, stops further `PlayUnit` calls, and breaks before ending the turn or saving. The outer loop keeps its `CurrentState == "Game"` condition for the frame after. The handler is removed once the loop finishes; a `break` falls through to that as well.

Tests should pin these down:
- A map whose start does not reach the game state exits with code 1 and prints the failure line instead of "Started".
- A restart that is not taken is reported as failed.
- A mission won or lost mid-turn stops playing units and never prints "ends its turn" for that team.